Which boosts count as Neverland boosts is currently hard-coded as a private list inside the boost manager. That duplicates knowledge other code probably needs, and it can drift out of sync when boosts are added. The Neverland classification should come from one shared definition, so every caller agrees on it.

Right now the boost manager keeps its own private static array, NeverlandBoosts, listing Freeze, Parachute, SuperBomb, Sheild and DoubleCollectiable. Two methods rely on it. HaveNeverlandBoosts checks whether any listed boost has a positive count. CheckForValidBoost drops an activated boost when its count is zero or less, or when its membership in that list does not match isNeverland. Other code probably has to make the same Neverland distinction, and a local list is an easy place for the classification to fall out of date.

I'll move the classification onto BoostType itself as an extension, IsNeverlandBoost, defined alongside the enum. Both methods will then ask that instead of the array. For HaveNeverlandBoosts I iterate Enum.GetValues over BoostType and filter with IsNeverlandBoost and a positive count. The extension must return true for exactly those five values so behaviour doesn't change. A test should pin that set down and check that CheckForValidBoost still removes mismatched and zero-count boosts and fires BoostChanged only when something is removed.